Changing the language from the menu can leave the app inconsistent. The new language is saved before registration, and registration is what sends it. If registration fails, the saved language has changed while the interface culture and highlighted item still show the old one. The saved setting should stay as it was whenever the change does not go through.

Separately, quick repeated taps on the header logo or the home, back, news, FAQ or settings icons can start more than one navigation. Extra taps during a navigation should do nothing.

In the language item handler, config.serverDic2[account.server_address].lang is written and saved before registration, because registration sends that stored value. When registration succeeds, the code changes the culture and shows the Changed_Language alert. When it fails, nothing restores the stored value, so config disagrees with the UI. I considered saving only after success, but that won't work because registration reads the language from config. Instead I'll capture oldLang at the top of the handler, before anything is overwritten. On the failure branch I'll write it back and call config.Save(). The comment above the handler also needs rewording, since it currently describes the mismatch as expected. A test should force registration to fail and check that the stored lang equals its earlier value and has been saved.

The header handlers check isMenuTapped inside the try. Per its comment, OnHeaderLogo_Tapped relies on the finally block to clear the flag, and the icon handlers probably do the same. A second tap that arrives while the first navigation is still running enters the try and skips the guarded body. Its finally then clears the flag early, so a third tap can start another navigation. Returning before the try when isMenuTapped is set means an ignored tap never reaches finally. I'll leave the inner checks in place. A test should fire rapid taps and expect a single navigation, with the flag held until the first one finishes.

The same early return belongs in the matching handlers on the other pages. OnSendTapped should get it too, keyed on its tapped flag. The remaining pages still need a check for the same pattern.